When a doctor saves the remark and next appointment for an OPD visit, the printed prescription does not show that next appointment. The appointment date must be recorded where the prescription report reads it, so printed prescriptions show the correct follow-up date.

Right now this save path opens the connection, runs one command that stores the remark and next-appointment data, and closes the connection. The prescription print reads the next appointment from zzzzzzzzzsendopdsms, and nothing here writes to that table. So the printout probably shows a stale date or no date. Since the connection is still open after the first ExecuteNonQuery, I can issue a second command right there, before con.Close(). It deletes any existing zzzzzzzzzsendopdsms row for the patient and inserts a fresh one with patientid, date1 from remark1, doctorid, departmen from treatmentid, and an empty doctorname.

Delete-then-insert keeps exactly one row per patient, which avoids a separate upsert check. Both statements go in one parameterised batch. The surrounding catch swallows failures, so an error in this write will go unnoticed. That risk is worth remembering. A test should save a next appointment twice for the same patient and confirm that one row remains, carrying the latest date. That date should then appear on the generated prescription.